Some local variables in the manager classes have vague names. The one in the ShopItemManager instance lookup is called `ins`, and others are `tmp`, `test` and `m`, so they say nothing about what they hold. They should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the `instance` accessor of ShopItemManager, when no existing manager is found, the fallback looks up a "UIManager" GameObject. If that is null it creates a new GameObject named "ShopItemManager", then adds the component to whichever object it got. That local is called `ins` and declared with `var`, which reads like "instance" and is easy to confuse with `ad_Instance` right beside it. I want to rename it to `obj` and give its type as GameObject, since it only ever holds the host object. The same cleanup runs through related classes, for example `tmp`→`soundObject`, `test`→`audioSource`, `m`→`bodyMaterial`.

This is a rename of a local only. The Find name, the new object's name, the AddComponent call and the log message all stay the same. Nothing outside the method refers to the local, so no callers need to change. A test only needs to confirm that the scene-creation fallback still attaches ShopItemManager to "UIManager" when that object exists, and to a new "ShopItemManager" object when it does not.